Splitting request URLs on single characters in this server code is oddly roundabout. Each separator character is turned into a culture-formatted string and then back into a character array. The result is the same, but it is hard to read, builds throwaway objects on every request, and needs an import for nothing else. The URL parsing should read plainly and behave exactly as it does now.

Today the request handling splits FullUrl on '?' and then splits the path part on '/'. The check against the valid code does the same kind of '/' split. Each time, the separator is built with ToString(CultureInfo.CurrentCulture) followed by ToCharArray(), which yields a one-element char array. Culture has no effect on formatting a single char, so that detour does nothing except allocate a string and an array, and it is the only reason System.Globalization is imported. I plan to pass an inline char array with the separator directly. That keeps the overload that takes StringSplitOptions, so RemoveEmptyEntries still applies and the resulting indices stay the same. Indexing urlSplit[1] and the PositionApikey lookup therefore see the same values. Once the detour is gone, the Globalization using can go. The same cleanup is going on elsewhere, for example the tab split in the player code, so this fits that pattern.

Behaviour should not change. A test should feed a few URLs, with and without repeated slashes or a trailing '?', and check that Command's arguments and the code comparison come out exactly as before. It should also confirm that empty segments are still dropped.